The gx03w0w work panel's source opens with a long run of using directives for namespaces it never touches, such as reports, resources, encryption, and the com.genexus db, xml, util, http, reports and webpanels packages. This clutter hides what the panel really depends on. Trim the list to the imports it actually needs, with no change in behaviour.

The class gx03w0w derives from com.genexus.ui.GXWorkpanel. Its header imports GeneXus.Reports, GeneXus.Resources and GeneXus.Encryption, along with com.genexus.db, xml, util, http, reports and webpanels. As far as I can tell the body uses none of them. It relies on the UI packages (com.genexus.ui and com.genexus.uifactory), data, utils, metadata, XML and GeneXus.Programs, where its grid line type subgx03w0w__grid1 lives. I plan to drop only the directives I am confident are unused and keep the rest as they are. Going through every import aggressively adds risk for no gain. Other panels are getting the same tidy-up: one loses GeneXus.Search and gains com.genexus.uifactory.

The main risk is a name that resolves through one of the dropped namespaces, such as an extension method or a type whose short name is unqualified. I still need to grep the body for any type from reports, encryption, or the com.genexus db, http or webpanels packages. Nothing behaves differently, so the test is a clean build of the project with no new ambiguity errors. After that, open the panel and confirm the grid still loads and returns a selection.